Saving a workbook with `Save(stream, TFileFormats.Xls)` fails today with "file is not supported". Only Xlsx output works, even though the library can already open legacy .xls files. Users who must deliver the old binary format have no way to produce it.

Xls output should work, and a file saved that way should open again with its content intact: sheet count and Unicode sheet names, text, numbers, booleans, error values, the results of formulas, cell formats (number format, font name and style, alignment), merged ranges, column widths and row heights.

Right now `Save` checks the requested format and throws `ErrFileIsNotSupported` for anything other than Xlsx. Otherwise it hands off to `SaveXlsx`. The read side already parses BIFF records, so the missing piece is a writer. I can check it against that reader instead of against Excel alone. I'll send `TFileFormats.Xls` to a new BIFF8 writer and keep Xlsx as the fallback for other formats.

Excel's layout has some quirks. Cell XFs have to come after the 15 style XFs it expects. Font indices skip 4, so every font after the first is written at its list index plus 4. Custom number formats start at 164, and anything not in the built-in table gets collected once. Strings go out as UTF-16 with the high-byte flag set, so "Ünïcode" and "€" survive.

I'll save formulas as their last computed result, not as parsed token streams. Writing the formula grammar back to BIFF tokens is a much bigger job. A cached result is enough for the values to read back, but the formula text itself won't survive. The test should therefore only check the value.

I'm not sure about round-trip fidelity in a few spots. Italic has to map to the font's attribute bits and back. A custom format containing quotes, like `#,##0.00 "kg"`, has to come back unchanged. The default format (Calibri) has to stay distinct from an added Arial format, even though both share the style XFs' base.

The test should build a two-sheet workbook and rename the second sheet with non-ASCII characters. It should then fill cells with each value kind, add a custom format, merge a range, and set a column width and a row height. After saving to a memory stream, it reopens the bytes with a fresh `XlsFile` and asserts each property, including `CellMergedBounds` for a cell inside the merge.